In the drop-down grid form, keyboard navigation is broken: every key press is swallowed before the grid sees it, so the arrow keys do not move between rows or cells and editing keys do nothing. Enter and Escape should still close the drop-down, and every other key should reach the grid normally.

Right now the grid subclass's ProcessCmdKey turns every WM_KEYDOWN and WM_SYSKEYDOWN into a KeyEventArgs, raises OnKeyDown, and then always returns true. That ends processing of every key, so the grid's own row and cell movement never runs. I'm having it return true only when a handler sets e.Handled, and otherwise fall through to base.ProcessCmdKey. For that to work, this form's key handler has to mark the keys it owns. On Enter it raises the notify event and hides the dropped form, and on Escape it hides the dropped form. Both now set e.Handled = true, and the default case leaves it false. I prefer this to filtering specific keys inside ProcessCmdKey, because the form stays the place that decides which keys close the drop-down.

Once arrow keys actually move the current row, the selection-tracking code comes into play. It unselects PrevRowSel only when it differs from InitRowSel, so on the first move the highlight on row 0 is probably never cleared, since that row is likely selected initially. In that case I also unselect row 0. A test should check that Up and Down change CurrentRowIndex with exactly one row highlighted, and that Enter and Escape still close the form without the grid acting on them. Other handlers attached to OnKeyDown probably need a look too, because any key they used to consume silently now reaches the grid unless they set Handled.